The closing-page builder for applications no longer matches the renamed enumerations in the shared type library. Handover form, signing procedure, message kind, field type, condition method and access, flags, application type and line of business all now use new member names, and several old names are gone. This file still uses the old names, so the project does not build. Bring it in line with the current definitions without changing what the page does. That means the same PDF/download reminder, the same signing-procedure defaults, the same hints about the application date, and the same visibility and disabled rules.

This method builds the last category of the application form. If the handover form is the PDF/download option, it attaches a reminder to hand out the consumer information. It registers a condition that hides or shows the dependent "Verbraucherinformation" field and disables or enables the form choice. It then picks a signing procedure: electronic, paper, or FormArt_BV. It warns when the application date lies in the future or the past, hides the scan instruction label unless signing is on paper, and flags the category so it closes. Every one of these decisions rests on enum members such as BT_ST_BedingungUebergabeform.alsPDF, BT_ST_Unterschriftsverfahren.FormArt_SVeK_UnterschriftPapier, BT_ST_Meldungsart.Information with BT_ST_Meldung.BasisInformation, and BT_Kennzeichen.nichtBearbeitbarNurAnzeige.

Those enums were reworked in the shared library, and the sibling builders are already being moved over: Zahlungsart, TypDerBankverbindung, Kennzeichen and Vergleich. The old member names here no longer exist, so the fix is a one-to-one mapping to the current members. Examples are alsPDF to Download_04, FormArt_SVeK_ElektronischeUnterschrift to ElektronischeUnterzeichnung_01, FormArt_SVeK_UnterschriftPapier to HandschriftlicheUnterzeichnung_03, Kranken to Krankenversicherung_020, and the Information/BasisInformation message pair to Hinweis/Hinweis. I am not going to add compatibility aliases or string lookups. The enums are the single source of truth, and the other files use them directly too.

Some mappings are not plain renames, so I need to check each against the enum definitions rather than go by the names. The consumer-info condition changes its access and method together. Erscheinungsbild with AddKennzeichen/RemoveKennzeichen becomes Kennzeichen with Addieren/Subtrahieren on Deaktiviert. The unsichtbar instructions go from Methode to Zuweisen. The rule should still read: false hides the field and disables the choice, true reverses both. I should confirm that the condition engine interprets Subtrahieren as removing the flag.

Three spots need extra care. First, AnwendungsTyp.Standard becomes Online, which decides whether the LC102 information shows as a blue service hint; I need to be sure Online is the old standard variant and not a different deployment. Second, the category's closing flag KategorieItemSchliessenNeu maps to BT_Kennzeichen.Information. The comment says the category always closes, so I have to check that Information really carries that meaning, or adjust the comment. Third, the field types er_Label_11 and Anzeige both collapse to BT_Typ.Label, which probably changes nothing visible but is worth a glance in the renderer.

Several names stay as they are: FormArt_BV, BT_Kennzeichen.Versteckt, BT_Vergleich.Gleich and BT_Typ.Hinweis's neighbours. The null checks on Unterschriftsverfahren and the nullable fragenAmPOS comparisons also keep their current form. The non-eyewear branch still defaults to FormArt_BV when no scan is allowed, and it still marks the field display-only with the new NurAnzeige flag. Other files that compare against these enums must move in the same step, or the build stays broken. Persisted values, whether stored names or numbers, probably need a look as well, so that old applications still map to the right signing procedure.

Tests should pin the behaviour down at the boundaries. With the download handover form, the consumer-info reminder should be attached as a hint, and with any other handover form it should not be. Paper signing should show the scan label and run the future-date check. Electronic signing should hide the label and check in both directions. The consumer-info condition should disable the form choice on false and re-enable it on true. The last category should always carry the closing flag, whether or not signing is allowed.